The hangar still reports scores to a placeholder leaderboard ID, so distance results never reach the real Play Games board. Also, the access level granted on a fresh install only changes the label and is not saved, so later launches probably lose it.

In BASIC, the field leadb is the literal "YOUR_LEADERBOARD_ID", so every score sent from the hangar targets a board that does not exist. I am pointing it at LB.leaderboard_the_distance, the project's Play Games ID constant. runer's reting gets the same treatment with LB.leaderboard_rating. Using the constant instead of pasting the raw ID keeps one source for the IDs. I still need to check that LB actually defines both names.

In the first-launch grant block, the code sets several PlayerPrefs values but writes dostup only as dostup.text = "1". Nothing saves it, so the unlock probably disappears on the next launch, unlike gold, benzin and brona1. I will store it with PlayerPrefs.SetInt("dostup", 1). That means the label has to be filled from the pref, and I need to confirm the code that reads "dostup" does this after the grant. Tests should check that a fresh install shows "1" for dostup and that a later launch, which gets no second grant, still shows "1".